The daily challenge has no end-to-end test. A challenge run ends on the game's end screen, which raises the challenge's cap and then shows the challenge window. In the test host, though, the Game scene has no challenge window at all, so that path cannot run there. We need a test that starts from Home with three unlocked songs (which turns challenges on) and covers the whole flow:

- opening the day's challenge shows the right song, scores and rewards;
- starting it plays that song to the end screen;
- the end screen reaches the first cap;
- claiming pays the configured reward exactly once and saves the result.

The host scene builder sets up the ChallengeUI panel only once, for the Home canvas. It fills in the three score labels, earn values, point images, earn-status images and animators, and the earn and done objects. The Game scene builder sets up the EndGame window and its song-unlock parts, then the MisteryBoxReward panel, but never a ChallengeUI. The end screen is what raises the challenge's cap and shows it afterwards, so in the Game scene it probably finds no ChallengeUI instance. That part of the flow could never be exercised. I want the same window built in both scenes. The simplest way is to move the existing ChallengeUI setup into one static helper that takes the canvas, and call it from Home and from the Game scene's end-screen section. Copying the seven array assignments into the Game builder would work, but the two copies would drift the first time the window gains a field.

The test itself needs a player who has challenges on. The first boot into Game draws the first challenge, and the test checks that CurrChallenge is the free song. After that it unlocks three songs, which should bump ACTIVE_CHALLENGE to 1. Then it restarts on the same data folder and lands in Home. I make the restart days-later aware by backdating LastLoginDay, because a new day draws the day's challenge and later tests will want that. This test uses zero days, so the challenge stays the free song.

Remote config turns ActiveMusicEvent off so event popups stay out of the way, and sets ChallengeReward1 to 70 and ChallengeReward2 to 120. With that in place, the Home challenge button should be active. The window should show the song name "Can't Slow Down", scores 33, 66 and 100, and rewards 70 and 120. The description should read "Start now" and claim should be hidden.

Playing to the end is the awkward part. A normal run can die early, or go into endless mode and never end. I wait until the level is loaded and the play button is showing. Then I set GSetting.IsGodMode and GSetting.IsDisableEndlessMode so the ball survives and the song ends the run, and tap the screen to start. The test waits a generous number of frames for the end-screen window. These are static settings, so Dispose must reset both, or they will leak into whatever test runs next. Dispose already does the same for isEventNote and EventSongUnlocking.

At the end screen, the score should fall between 33 and 65, which gives a cap of 1 and an Earn of 0. The run picks up mystery boxes, so the MisteryBoxReward window appears first and I close it without opening anything. Only then should ChallengeUI show "Challenge complete!" with claim visible. After giving the animations a couple of seconds, pressing claim should:

- add exactly 70 gold;
- set Earn to 1;
- hide the claim button.

That last check matters because it pins down "once": the button cannot be pressed again.

Finally, the saved challenge record should hold the free song's entry with cap and earn both 1. It is stored under a PlayerPrefs key spelled "Chanllenged", which is what the game reads, so I match that spelling. As everywhere else in this file, Engine.Exceptions must be empty at the end.